The Base64 helpers in the save system have a misspelled parameter name, `covertData` instead of `convertData`, in ConvertToBase64. Several methods also store a result in a throwaway local only to return it on the next line. I want this tidied so the code reads cleanly, with no change in behaviour or in the produced save strings.

ConvertToBase64 takes a parameter named `covertData`, which is clearly a typo for `convertData`. ConvertFromBase64 already uses `convertData`, so the pair reads inconsistently. Both helpers also assign their result to a local (`base64EncodedString`, `base64DecodedString`) and then return it immediately. The save-string builder that serialises `saveFileStringList` does the same with `saveFileSaveString`. None of these locals does anything, so I'll return the expressions directly. The UTF-8 encoding stays on both sides, and I'll keep the comments about round-tripping and about the FormatException on invalid input, because they still describe the behaviour.

Renaming a parameter could only break callers that pass it by name (`covertData:`). That is probably not done anywhere, but I should search the project to confirm, since a named argument would stop compiling. Apart from that, the output is identical. An existing or new round-trip test is enough to pin this down: encode a string with non-ASCII characters, decode it, and expect the original back. A second test should check that a saved game string still decodes to the same JSON as before.